The protocol layer uses names that say nothing about what they are. The socket client interface is called CytaVio, the packet type is NorsaLix (with NorsaLixHeader), and the dispatcher class is ObjedrabeLioer. Anyone reading ClientConnectionManager, ClientController or the serializer has to look up each type to learn its role. The request is to give these types descriptive names that match their purpose, so the code reads plainly. Behaviour must stay exactly the same.

ClientConnectionManager takes a CytaVio in its constructor and keeps it in the private client field. Its Socket_OnConnectAttempt and Socket_OnClose handlers take IObjectSocketClient<NorsaLix>, and SendPacket forwards a NorsaLix to client.Send. None of these names tell the reader that CytaVio is the interface over the packet-based protocol client, or that NorsaLix is simply the packet. The concrete class is already called CT_ProtocolClient, so I'm naming the interface ICT_ProtocolClient, the usual I-prefix pairing. That also makes it clear what the TurboVUiAppController wiring creates. NorsaLix becomes Packet, NorsaLixHeader becomes PacketHeader, and ObjedrabeLioer becomes ObjectDispatcher.

This is a rename only. Every signature keeps its shape, and the logic in the handlers and in SendPacket stays as it is. Because these are public types and members, the rename has to reach every use at the same time, or the build breaks. That covers the ClientController constructor, the manager interface's SendPacket, MessageHandleBase.Call and its override, CallbackTask, AbstractCT_SocketSerializer's ISocketSerializer<Packet> methods, CT_ProtocolClient's event handlers and Send/SendPing, and the app controller. I also need to update doc comments that mention the old names. Other code outside these files probably uses them too and still needs checking. No new test is needed. The existing tests should compile and pass unchanged, which shows that behaviour did not move.